When settings are read back from the beamer and loaded into the form, the upper temperature shown can differ from what the device holds. While the new values are being displayed, the upper temperature gets forced up to the lower temperature that is still on screen from before. The exponential ("Dutch rule") profile also stops clamping entirely when reduced flow is switched on. Displayed values should match the device exactly, and the upper/lower ordering should still be enforced when the user edits.

In the read path, `dataDisplay(recdData)` runs and then `dirtyData` is cleared. During that call, `initialising` is not set, so the value-changed handlers behave as they would for a user edit. `nmrUpperTemp_ValueChanged` clamps the upper value against `nmrLowerTemp.Value`, and that lower value is probably not loaded yet. A device value can therefore be overwritten with a stale one. Both handlers also test `type == DUTCH_RULE`. The comment I'm adding notes that `type` also carries reduced flow in bit 7, so with that bit set the comparison fails and no clamp runs at all.

I'll set `initialising` around `dataDisplay` in the read path, as the constructor does, and clear it after `dirtyData` is reset. In the upper handler I'll skip the clamp while initialising, alongside the °F→°C update it already skips. Both handlers should mask with `type & 0x01` before comparing to `DUTCH_RULE`. I'm not adding the initialising guard to the lower handler. Its clamp compares against the upper value, which may be the just-loaded one or the old one depending on load order, so that still needs a look.

A test should check two things: reading a profile whose lower temperature is above the previous upper leaves both values as read, and edits still clamp when bit 7 is set.